The date-window queries use opaque local names like x1, x2, x3 for yesterday, today and tomorrow, so readers must decode the AddDays offsets to understand the filter. Rename them to say which day each holds, in the codebase's Italian vocabulary, without changing query behaviour.

Right now this branch builds three strings from DateTime.Today shifted by -1, 0 and +1 days, each formatted as dd/MM/yyyy, and stores them in x1, x2 and x3. They go into a WHERE clause of Data like comparisons, followed by an order by that pulls year, month and day out of the Data text and then sorts by Ora. The names say nothing about which day is which. Since the domain terms elsewhere are Italian (Appuntamenti, Ora, Data), I'm using ieri, oggi and domani. That reads more directly than a comment, and I'm not switching to an array or a loop because the query has a fixed, small number of days. The sibling data helper uses d1 through d4 for a four-day window, and I'm renaming those the same way, adding dopodomani for +2, so both places match.

This is a rename only. The SQL text, the date format, the offsets and the ordering all stay the same. The same kind of cleanup fits elsewhere, such as the sqrt variables that hold UPDATE statements, which I'm renaming to sql. A test only needs to confirm that the generated query string is the same as before for a fixed date.